When a GoGetSsl order placement was reserved but never completed, a retry currently searches the reseller listing and, if nothing turns up, sends a new order right away. It does this even if the first attempt may still be in flight, and it does it for two retries running at once. Either case can buy the certificate twice. A retry should only resend once the earlier attempt can no longer be sending, and only one retry should ever take it over.

Today the placement record keeps its state, order id, CSR fingerprint, common name, the renewed order and a watermark. It has no record of when it was reserved. In OrderAsync, when an existing Placing row is found and RecoverAsync returns null, the code sets placement to existing and goes on to send. So a retry that arrives while the first request is still on the wire resends. Two retries that both miss the listing both resend. Nothing tells a stale reservation apart from a live one.

I'll add a ReservedAt timestamp to GoGetSslPlacement and make Reserve take it. The parameter defaults, so older stored rows still deserialize. The order operations get a TimeProvider and a sending window. A retry builds the same row with a fresh ReservedAt, and it throws Unsettled if less than the window has passed. Otherwise it must win a new TakeOverAsync. That claim is keyed on the stale row's ReservedAt ticks and uses SetIfAbsent where the store supports it. Only checking the age isn't enough, because two concurrent retries would both pass it. The tests should check two things: a fresh reservation is not resent, and two simultaneous retries produce exactly one add_ssl_order call.